The extended button's mouse handling reaches the focus manager through a long, fully qualified generic singleton expression. It should use the focus manager's own direct accessor instead, so the code is shorter and consistent with other call sites, with click behaviour left exactly as it is.

Right now, on mouse down, the button either clears `HotControl` to 0 and calls `ProcessClick` (when `ProccessCkickOnMouseDown` is set) or claims `HotControl` with `this.id`. On mouse up it exits unless it holds `HotControl`. It then resets `HotControl` to 0 and clicks only if `Active` is true and `rect` contains the position. Every one of these reads and writes goes through `aux.Singleton<ui.common.FocusManager>.Instance`. I only want to change how the manager is reached. The logic stays the same.

The main risk is state being split. `FocusManager.Instance` has to return the same object the generic singleton returns. If it doesn't, this button and any control still using the old path will disagree about who owns `HotControl`. I still need to check that, and to check that the short name `FocusManager` resolves to `ui.common.FocusManager` here, probably through a using directive or the enclosing namespace, without clashing with another type of that name.

A test should cover these cases. Pressing and releasing inside the rect clicks once. Releasing outside does not click. In click-on-mousedown mode the button clicks once and ignores the mouse up.